The surface brick and pattern components misbehave on some count inputs. A negative U or V count is not treated like zero, so the component fails instead of returning an empty list. Very large counts, roughly above a thousand, can also make the sampling run past the end of the surface domain and past the point grid. Any count that is zero or less should give empty output, and any positive count should sample exactly count + 1 points from 0 to 1 in each direction, however fine the grid.

The component guards only on U == 0 or V == 0 before building the grid. It reparameterizes the surface to 0..1 and samples with a loop that starts at 0, steps by 1.0 / U and stops at u < 1.001. With a negative U the step is negative, so u never reaches the bound. I keeps growing past the U + 2 slots of P, and for small enough U the array size itself goes negative. Widening the guard to U <= 0 and V <= 0 sends those inputs down the existing empty-output path.

The fixed 1.001 bound has its own fault. The margin is meant to absorb rounding in the repeated additions, but it does not scale with the step. Once 1.0 / U is smaller than 0.001, the loop takes at least one sample beyond u = 1. That evaluates the surface outside its domain, and once 1.0 / U is below 0.0005 it writes more samples than the single slack slot can hold. I am setting the bound to half a step past 1, that is 1 + 0.5 / U. Rounding drift stays far below half a step, so the last sample still lands near 1, and the next one is always excluded. This keeps the loop structure and array size as they are instead of switching to integer-indexed loops, which would touch every downstream index. The comments about the slack slot need rewording, because the slot no longer absorbs anything.

The same guard and loop appear in several sibling components, and they all need the identical fix, including the ones using uc, vc and BasePts. Tests should confirm that negative counts give empty lists. They should also confirm that large counts such as 2000, as well as small ones, give exactly count + 1 samples per direction, with the last sample near 1.